On Mono, the customer search screen crashes when its result grid is entered while it holds no rows. This happens before any search, or after a search that finds nothing. Handheld users should be able to tab into or tap an empty results grid without an exception. The other list screens should be fixed the same way.

Right now gridArama is bound to bsMusteri, and the search handler assigns DrarizaDal.KrediMusterileriAra(txtArama.Text) straight to bsMusteri.DataSource. Nothing in the designer marks the grid as read-only, and nothing stops the binding source from offering a new row. The comment I'm adding records the cause: Mono's DataGrid throws on entering an empty read-only grid that allows new rows. Users only browse these results, so I'll set gridArama.ReadOnly and turn off bsMusteri.AllowNew. That removes the new-row state instead of catching the exception afterwards.

Changing the data source on a grid that is already showing still seems risky on Mono. So I'll route the assignment through YenidenBagla, the shared rebind helper, passing the grid and the update as a lambda. The same designer change and wrapped update go into the other grid screens: stock search, price lookup, label, count and item lists. What a test should pin down: on Mono, focus the empty grid both before and after a search that returns nothing, and confirm there is no exception and no blank new row appears.